The space-counting routine in GardenRuntime walks the tile grid with hand-written nested index loops, a hoisted loop variable and separate length lookups. This boilerplate hides what is a simple tally of unlocked and empty tiles. It should read plainly, with identical counts.

Right now the method resets FreeSpace and UnlockedSpace, takes IsoManager.instance.gridTileScripts as a two-dimensional array, reads GetLength(0) and GetLength(1), and loops over both indices. It assigns each element to a CTile declared outside the loops, then counts non-null tiles whose Locked is false and non-null tiles where isEmpty() is true. The indices are never used except to fetch the element, so the order and position of tiles do not matter to the result.

In C#, foreach over a multidimensional array visits every element, so one foreach with the variable declared inline yields the same counts. I keep the null checks, because grid cells can be empty, and I leave the two conditions separate, because a tile can add to both counters. Nothing after the loop changes; the pathway calculation still reads the same UnlockedSpace. A test should build a small grid mixing null, locked, unlocked and empty tiles and check that both counts match what they were before.